When PIN caching is turned off and a certificate-based session has its claims ended by the gateway, renewing them should prompt for the smart-card PIN again rather than quietly reusing the PIN from the original sign-in. The PIN caching tests cover the cache's storage but nothing covers this renewal path. I want a regression test that locks in this behaviour, because a user who disables caching expects every use of the certificate to require the PIN.

The existing pin-caching test class only exercises the cache's on-disk side, cleaning up a folder afterwards. It never checks what the controller does once a connected certificate session loses its claims. The session-expiry path is already driven elsewhere: the MFA renewal test in UserActionJobTests pushes a "session-removed" message with reason "ended" through `collective.Server.Gateways` and waits for the renewal action to appear in the state. I'll reuse that same trigger so both renewal flows are tested the same way. I'll also reuse the helpers from that class through a static import rather than duplicating them: `Action`, `Status`, `WaitForStateAsync`, the startup helpers and probably `AddCertificate`. I need `System.Text.Json.Nodes` for the message payload.

The test starts at the "certs" prompt with the `LoginCertificate` action and turns caching off with `setPinCachingAsync(false)` before anything is entered. It signs in as carol with PIN "1234", answering the `LoginCertificatePin` step, and waits for Connected. Then it ends the session, takes the id of the `RenewCertificate` action, and accepts it via `respondRenewCertificateAsync`, which must return true. The assertion that matters is that a `RenewCertificatePin` action appears afterwards. That is the point where a cached PIN would otherwise be reused silently. The caching-on case is a separate concern and I'll leave it for its own test.